Coin mission progress runs far ahead of the coins actually collected, and the "collect 500 coins in one game" mission can stop counting after a restart. Each mission should advance only by the coins just picked up during play. This matters because the missions currently finish too early or never count.

When coins change, the mission checks for Collects500CoinsInOneGame and Collect1000Coins receive sessionCoinValue, the running total for the session. checkMissionTask probably accumulates whatever it is given, so every pickup adds the whole session total again. The quit path also calls UpdateCoins with sessionCoinValue and CoinCollectState.SetTotal, which feeds those coins in once more. I will pass the amount for this call, _coins, and only when coinCollectionType is InGame; otherwise I pass 0. That way the SetTotal bookkeeping never counts as collecting. The Rescue50Hostages call in the hostage script has the same problem, so it should pass 1 per rescue instead of TotalHostageRescue.

The one-game mission is gated on currentSessionGoingOn. RestartGame needs to set that flag to true so a new run counts again. The result screen and the quit-to-menu path in the pause screen should end the session through ResetCurrentSession. The pause progress bar divides integers, so it fills only at completion; it needs a float cast. Tests should check that two pickups add only their own amounts, that SetTotal adds nothing, and that a restarted game counts coins for the per-game mission.